The XML helper functions misbehave when the same element name appears in more than one place in a document. Looking up or creating a child element, or a `field` element by name, under a given parent can return a node that belongs to a different parent, so values get read from or written to the wrong section. Reading typed attributes is also unreliable. Long values above the int range come back as 0. Decimals lose their fraction. An enum attribute with unknown text throws instead of reporting failure. Lookups should stay under the parent that is given, and wide numeric and enum reads should return the right value or fail cleanly.

Today FindElement, CreateOrGetElement and the field lookup by column name all call SelectSingleNode on the parent with an expression that starts with "//". That axis searches from the document root no matter which node it is evaluated on. So with `<root><a><v/></a><b/></root>`, asking for `v` under `b` returns the `v` under `a`. CreateOrGetElement then never creates a new child under `b`, and a later write goes into `a`'s element. The field lookup has the same flaw: a field with the right name under any parent is treated as already present. The comments in the code even describe this behaviour, but callers pass a parent because they mean that parent.

The fix I want is to make each expression relative to the parent and limit it to direct children, using "./name" and "./field[@name = ...]". I could use ".//" to keep matching descendants. But every caller creates missing nodes with AppendChild on pParentNode, so only direct children are ever created there. Matching deeper ones would let lookup and creation disagree again. The quoting of a column name that contains an apostrophe stays as it is. Callers that were quietly relying on the document-wide match to find nodes under some other parent will now get null or a new node. That is the intended change, but the call sites probably still need a look for any that pass the document element and expect a deep hit.

In the typed value conversion, the enum branch calls Enum.Parse and returns true. For unknown text it throws, even though the method's contract is a try-style bool with an out value. I will catch ArgumentException, set the out value to default and return false. Enum.Parse also throws ArgumentNullException for null input, and that derives from ArgumentException, so a null value is covered as well.

The integer branch also treats Int64, UInt64 and Decimal like the small types. It parses through DbValueConvert.ToInt with a fallback of 0 and then widens. Anything beyond int range, like 5000000000, silently becomes 0, and "1.25" as a decimal becomes 0 because it is not an int. I will keep the small integer types on the existing path. The 64-bit types will go through DbValueConvert.ToNullableInt64 with 0 as the fallback, and Convert.ChangeType will produce the target type. Decimal will use decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, so the file format does not depend on the machine's locale. Unparsable text leaves 0, and the method still returns true, which matches how the other numeric cases behave. This needs System.Globalization. One edge case is a UInt64 above Int64.MaxValue: it still cannot be read through the Int64 parse, and a negative value converted to UInt64 would probably throw from ChangeType, so this path does not fully cover unsigned 64-bit input.

A test should build a document with a child `v` and a `field` under `a` and an empty `b`. Reading `v` under `b` must give null. Writing under `b` must leave `a`'s value alone, and both must then read back separately. Creating field `f` under `b` must add a second field whose parent is `b`. The same test should read a long attribute of 5000000000 and a decimal of 1.25 through ReadAttribute and check that the exact values come back.